In the color-bomb handling of the board blast logic, the per-color sequence objects that get collected into `colorSequences` and later moved into `TempBombSequencePool` are all held in locals called `temp`. The same name is reused in several branches and in the follow-up loop, and it sits next to other "temp" things such as `TempBombSequencePool`. That makes the code hard to follow when debugging chained bomb blasts. Please give these locals a name that says what they hold, with no change in behaviour, so the color-bomb path is easier to read and maintain.

Right now, when a color bomb triggers, the code walks the affected tiles and groups them by color key. For a tile whose top layer (`LayerCubeData[2]`) or middle layer (`LayerCubeData[1]`, passed through `CubeManager.ChangeBombTypeToNormal`) yields a key, it either builds a new `BombNoneSequenceData` or fetches the existing one from `colorSequences`. A new one gets `OriginateTile` set to `tile`, the tile added to `TileList`, its radius from `GetRadianceBlast` added to `TileRaduisList`, and `Type` set to `CubeType.ColorBomb`. An existing one just gets the tile and radius appended. Afterwards, for each key, the code works out an off-board position from `(key+1) * -10f`, pulls the sequence back out, and, if it is not null, adds it to `TempBombSequencePool` under that position. It only adds it when `TileList` has entries and the position is not already there. Then it recurses via `CheckBombCubeSequence` into tiles that are `NormalBoardTile`, are not in `PathList`, and pass `CheckIsBombInside`.

The problem is purely one of naming. Every one of those locals is called `temp`, in five separate scopes, and none of them is temporary in any real sense. Each one is the color sequence that ends up stored in the pool. Reading the final block, `temp` sits right next to `TempBombSequencePool`, `tileinfo` and `sequence`. It is easy to confuse which object is being stored and which one gets the null placeholders added to its `TileList` and `TileRaduisList`.

I'll rename the local to `colorSequence` everywhere it appears in this logic. It matches the dictionary it comes from (`colorSequences`) and says what it represents. I considered pulling the duplicated create-or-append blocks into a helper, since the layer-2 and layer-1 branches are nearly identical. But that is a structural change, and I want this step to be risk-free. A pure rename keeps the change mechanical and easy to review. Merging the two branches can come later.

On scoping, each `temp` is declared inside its own `if`/`else` block or loop body, so the new name never collides with itself. I need to check that no `colorSequence` identifier already exists in the enclosing method. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch it, but I'd rather confirm up front. The declaration styles stay as they are: an explicit `BombNoneSequenceData` in the create branches and `var` in the lookup branches. So there is no type-inference difference. The doubled space in `var colorSequence  =` is cosmetic and harmless.

Nothing else in the project should need to change, because these are method locals and never escape by name. What matters is that every use is renamed consistently: the null check, the `TileList.Count > 0` guard, the `TempBombSequencePool.Add` call, and the loop bound and indexer. A missed spot would be a compile error, not a silent behaviour change. The same object reference still flows into the pool.

For testing, there's nothing new to pin down beyond the existing behaviour. A regression check should trigger a color bomb where tiles of one color are found via both the top-layer and middle-layer paths. It should then confirm that `TempBombSequencePool` gets one entry per color key at the expected negative position, with the same tiles and radii in order as before. It should also confirm that nested bombs inside those tiles still recurse.